Sending scan-board data fails with a null reference exception whenever a card has no detect-point configuration, or the current image config has no image-quality section. These sections are optional, so their absence should not crash the send. A missing image-quality section should be treated as "22-bit off", and a missing detect-point section should be treated as detect points closed.

Two places dereference optional sub-objects without checking them. First, the six-byte packet built around line 469 reads curImageConfig.ImageQualityConfig.IsO22bit directly, so a config without an ImageQualityConfig throws. I make that access null-conditional and compare with true. A null config then yields 0, the same byte as an explicit false. Two of the other bytes come from card.ConstData.CapabilityParam, which I leave as is. Second, the detect-point branch checks IsOpenDetectPoint and RegisterData on card.DetectPointConfig but never checks the config itself. Adding a leading null check lets the short-circuit send execution to the existing else path, which I assume sends the ordinary package. That is the natural meaning of "no detect points".

I could default these objects where they are created, but I don't know every construction site. Guarding at the point of use is local and keeps the current behaviour when the objects exist. Tests should pin down three things: a null ImageQualityConfig yields byte 0 at index 2; a null DetectPointConfig takes the non-detect-point path without throwing; and existing configs produce unchanged packets.